The comments in GP10's partial class that holds the sunburst engine members point readers to other code by bare numbers, such as "217's GP10", "218's BasePatternLibrary" and "222's SunburstBasePattern". Nobody reading the source can resolve these numbers, so the notes on where each member's behaviour lives cannot be followed. The header also opens with the unclear phrase "in no part". The comments should name the classes themselves: BasePatternLibrary, SunburstBasePattern, GrillePatternHelperFunctions, GP11 and GP12. They should read the same way as the comments in the GP3, GP5, GP11 and GP15 files that are being cleaned up alongside this one.

Today the header of this GP10 file describes the sunburst engine members that GP10's pieces call: the division area from GetDOWidth and GetDOHeight over DrawSurroundRoutines, the glass shape from GetGlassShape with SunburstBasePattern's override, and the lite and specify-question counts. Each of these is tagged with a number in the form "218's" or "222's". Three doc comments do the same. GetJoineryTypeForPattern cites "217's GP10.683", Over cites "073's GP11", and ValidateCurrentAnswer cites "218's GrillePatternHelperFunctions". These numbers are the whole problem. They are opaque labels that nothing in the project defines, so a maintainer cannot go from the comment to the code it means.

The fix is to keep each sentence and swap the number for the type it stands in front of. Where the number pointed at the pattern itself, as in GetJoineryTypeForPattern's summary, "GP10's" says what is meant. I am not rewording the comments more broadly, because the content is accurate: GetJoineryTypeForPattern returns GetJoineryType(oGlass), ValidateCurrentAnswer forwards to GrillePatternHelperFunctions.ValidateCurrentAnswer, and Over copies window, Grilleapp, glass and DataAccess. I also drop "in no part" from the first line, since it adds nothing a reader can use. Two phrasings need care. "218's GetGlassShape" becomes BasePatternLibrary's GetGlassShape, and "private in 222's SunburstBasePattern" keeps its note about privacy, so no information is lost.

The same cleanup applies to the sibling partials for GP3, GP5, GP11 and GP15, which cite numbers the same way. GP15's header also says its main part "is in no part", and I will reword that to "is missing". I should search the other grille pattern files for any remaining "NNN's" prefix so the style stays consistent. Nothing executable changes here, so the check is that the project builds exactly as before and that a search for a three-digit number followed by "'s" in these comments comes back empty.